The test database helper still gives every seeded student a plain-text password. Student passwords are now stored hashed, so that value can never match at login and only misleads anyone writing tests. Students should be seeded with no password, leaving tests to set one the way the application does.

Db.Course inserts a course, branch, semester, a management tuition fee type and, for each id, a student row whose last column is 'pw{id}'. CheckPassword now reads the stored Password and accepts it only if a ':' sits at index 24 and the PBKDF2 hash of the supplied password with that salt equals the stored string. A plain 'pw9441' fails the ':' check, so MatchOldPassword against seeded data always returns false. I could hash inside the helper, but HashPassword is private to the data layer, and copying the salt and iteration details into test code would drift. Instead I seed NULL and let tests call ResetStudentPassword, which stores the hashed roll number.

For a NULL Password, DBNull's ToString gives "", so CheckPassword returns false rather than throwing. I still need to confirm that the Password column allows NULL. I am updating the helper's comment to match. The MatchOldPassword test now resets first and checks "R9441". The reset test should also assert that the stored value is not the raw roll number. Any other test that relies on 'pw{id}' still needs a look.